The thumbnail sort entry in the main menu comes up empty. The pages look for an increasing and a decreasing direction under it and bind to them, so sorting thumbnails cannot be done from the menu. The sort entry should always offer both directions.

GetCategorySubMenu finds or makes the category and then the named sub entry under it. When the sub entry is missing, it makes a bare item with CreateMenuItem and adds it to the parent, so the entry has no children. For the thumbnail sort entry that means nothing exists for the pages to find and bind. The cause is that nothing ever makes the two directions. I make them here, at the moment the sort entry is created: if sub equals Res.MNU_ThumbnailSort, I add Res.MNU_SortIncrease and then Res.MNU_SortDecrease before the entry is attached. Doing it here rather than in each page means the children exist once, whichever page asks first, and a later call that finds the entry does not add duplicates. I need to import Kies.Locale.Resources for Res.

The match compares the localized text, so it depends on callers passing exactly Res.MNU_ThumbnailSort. That still needs a check in each page, and so does the way the pages look up the children. A test should create the sort entry, then call GetCategorySubMenu again with the same names. It should check that there are exactly two children, increase before decrease, and that other entries get no children.